Reading `Led1IdxRatio` or `Led2IdxRatio` from the simulation metadata config does not work. These are float properties and a fraction such as 0.25 can be set, but reading it back fails instead of returning the stored value. Both getters should return the fractional values as set, just as `LEDSensitivity` already does. Callers and tooling depend on these ratios.

Right now the `Led1IdxRatio` and `Led2IdxRatio` getters take the object from `GetParameterValue` and cast it straight to `UInt32`. That is an unboxing cast, so it only works if the boxed value is exactly a `UInt32`. The doc comment on `GetParameterValue` already says that a missing parameter comes back as boxed int 0 and that these direct casts fail on it. A stored float value probably fails the same way. Even if the cast did succeed, going through an unsigned integer would drop the fraction before the float return.

The fix is to route both getters through `Utilities.ConvertToFloat`, which the comment suggests the other float getters already use. That handles a missing parameter (giving 0) and a float value alike. Fixing the cast type for one case would leave the other broken. The setters stay as they are. I also need to update the `GetParameterValue` comment so it no longer mentions the failing casts. The existing `LEDSensitivity` test should grow to declare both ratio elements in the schema and XML, set 0.25 and 0.75, and assert that both come back exactly. That pins down that the fractions survive the round trip.